The list view wrapper class works, but it is hard to read and maintain. Loops copy their bounds into throwaway variables with meaningless names. Accessors allocate objects only to discard them. Some casts and wrapper calls do nothing. Variables named `num` or `c` hide what they hold, such as the CSV quote character or a clamped row index. I want this code cleaned up so a reader can follow the sorting, CSV loading and saving, cell access and row selection at a glance. Every public behaviour must stay exactly as it is today, because callers across the application depend on it.

The class wraps a ListView and exposes row adding, CSV load and save, cell get and set, column lookup, check-all, font size, row selection and column sorting. Almost every counting loop follows the same pattern. It assigns a start value to `num`, assigns an end value to `num2` (or `num3`/`num4`), then runs `for (int i = num; i <= num2; i++)`. `Cellget` and `Cellset` create a `new ListViewItem()` and immediately overwrite it with `this.LV.Items[RowNumber]`. `ColWidthget` stores the width in a local only to return it. In the comparer, `num` holds the sign of a comparison, and each `SortWrapper` is cast into a named local that is used once. None of this is wrong, but it buries the intent.

I intend to write each loop with its literal start and its bound inline. The one behavioural difference is that C# re-evaluates the condition on every pass, while the hoisted local fixed the bound once. So I need to confirm that no loop body changes what its bound reads. In the row-adding loop, the body only fills sub-items, so `LV.Columns.Count` is stable. `ColNumber` only reads column text. The check-all loop only toggles `Checked`, so `LV.Items.Count` stays put. In the sort, both loops run against the local `count`, so clearing and refilling `LV.Items` between them doesn't matter. The CSV header loop doesn't reassign `array`, and the save loops use the parameter `colCount`. Empty lists give a bound of -1, which skips the loop under both forms.

Several other simplifications are exact. `RuntimeHelpers.GetObjectValue` only matters for boxed value types, so passing the string straight to `Versioned.IsNumeric` is equivalent. `Math.Round` on the float `Font.Size` resolves to the double overload through implicit widening, so the explicit cast can go. Likewise, the int passed to the `Font` constructor widens to float on its own. The accessor rewrites keep the same indexer chain. An out-of-range row, or a `ColNumber` result of -1, still throws from the same indexer.

Where I keep a variable, I'll give it a name that explains it. The comparer's `num` becomes `result`. The CSV quote character `c` becomes `quote`, which makes the split-and-rejoin logic for quoted fields much easier to follow. In the selection method, the clamped index becomes `row`. In the field-quoting helper, the loop variable walks positions of quote characters, so `quote` fits there too. I'm deliberately not restructuring deeper things the code suggests. I'll leave the `Operators.MultiplyObject` with `IIf` sign flip, the `Strings.InStr` and `Split` parsing, and the `checked` blocks alone. Replacing them would risk subtle changes in overflow, comparison culture or parse results, and the aim here is readability without behaviour drift.

The same kind of tidying, such as dropping no-op casts and redundant wrapping, is probably worth doing in the calling code elsewhere in the project. For this file, though, nothing outside needs to change, since no public signature moves.

A test should pin down sorting order in both directions for dates, numeric strings and plain text, including mixed columns that fall back to string comparison. It should round-trip a CSV containing commas and doubled quotes inside quoted fields, both with and without a header row. It should check that `Cellget` and `Cellset` hit the right sub-item with case-insensitive column names, and that column lookup returns -1 for an unknown name. It should confirm that check-all touches every row and that the font size property rounds the same way. Finally, selecting a row past the end should still clamp to the last item.